When a Muji has been woken by singing once, put back to sleep, and then a different Muji is chosen while it sleeps, the chosen note name does not appear when it wakes again. The text over the chosen toggle stays invisible on that second wake. The name should fade in fully on every wake, not just the first, so players always see which note they picked.

Today `UIController.Start` builds the note text sequence once, a paused DOTween sequence that fades `togglesText` to full alpha, with auto-kill turned off. The first wake plays it through to the end. On the next wake, playing an already completed sequence probably does nothing, so the text keeps whatever alpha it was left with, which I expect is faded out. Rewinding or restarting at each wake would also work, but that needs every call site to remember to do it. Instead I'll have the sequence rebuild itself in its own `OnComplete` callback, using a local function, so each wake finds a fresh paused sequence. With that, auto-kill can stay on. The existing code that plays the sequence should probably not need to change, but I'll check it.

For the test, I'm pulling the setup from the existing H3 test into a helper that returns the Muji's animator once it is back asleep with the beat system on. The new test clicks the Re toggle, waits, gives the chosen Muji its states, sings until it reaches "Awakening", and then checks two things: `togglesText` reads Re's localized name for the current `NoteNames` setting, and its alpha is 1. The older test keeps its "Sleeping" assert and the same behaviour, just through the helper.